The customer classification tree ("Kundenklassierungen") does not label its nodes as number, dash, name. The text comes out wrong or empty, so users cannot tell classifications apart. Each node should read like "Nr - Bezeichnung", the same as the product category tree.

The tree navigator builds each node's caption from `DisplayExpression`, which is probably evaluated as a criteria-language expression rather than a format template. "[Nr] - [Bezeichnung]" therefore asks it to subtract the text `Bezeichnung` from the number `Nr`. That likely throws or yields null, so the node gets no sensible label. I want an explicit string concatenation instead: convert `Nr` with `ToStr`, then join it to the literal ' - ' and `Bezeichnung` using `+`. That is the same fix going into the product category tree. There, `Nr` is additionally wrapped in `ToInt`, probably because that column can hold a fractional type and would otherwise show decimals. Here I assume the classification `Nr` is an integer, so `ToStr` alone should be enough. I still need to check the column type. A null `Bezeichnung` may blank the whole caption under concatenation, which is worth a look.

A test should open the classification view against a database with known entries, walk the tree nodes, and assert that each caption equals the number, " - ", and the name exactly.